The weighted pick in CommonUtil.CalculateProbability uses meaningless local names (num, num2, num3). That makes the roll-against-running-total logic hard to follow and review. The names should describe their roles, and the method's behaviour and return values must stay exactly as they are.

CalculateProbability sums the weights in kChance and draws a float with UnityEngine.Random.Range(0f, total). It then walks the list, adding each weight to a running sum, and returns the first index j where the roll is at most that sum. The comment says the range is inclusive at both ends, which is why the comparison is <=. With names like num2 and num3, a reader has to trace the code to see that one is the roll and the other the cumulative total. I'm renaming them to total, roll and cumulative, and leaving the loop, the comparison and the return untouched. The same kind of cleanup is going into MachineResult and KeyManager, so the naming reads consistently across them.

A rename-only change is the right scope. Tempting fixes such as guarding against an empty list, a zero total or negative weights would change behaviour, and they belong in a separate task. Nothing outside the method sees these locals, so no callers need updating.

A test should pin the current behaviour so the rename can't drift it. With a fixed random seed, the same kChance input should still give the same index. When the weights before an entry add up exactly to the roll, the earlier index should still win on the <= boundary.